Code that decides which corps (east or west) the player fights for in battle-table screens does not agree on what type that corps value is. The battle table manager compares it against one enumeration inside the global data class, while the list cell and info panels compare it against a separate prefecture constant. The corps checks should all use one shared corps enumeration, so the project builds cleanly and east/west handling means the same thing everywhere. Behaviour must not change: entry side, first-turn order, unit limits and entry-full checks must come out exactly as they do now for east and west players.

Right now `BattleTableManager` asks `GlobalData.GetInstance().GetBattleCorps()` at several points and compares the result with `GlobalData.eBattleCorps.eBattleCorps_East`. Those checks set `BattleEntryInfo.battleEntrySide` (1 for east, 2 for west, matching the coding in entry), decide whether a regulation is full from `east_entries` against `east_entries_max`, fill `tempBattleEntryInfo.battleEntrySide`, flip `side_first` for the clan setting cases where `m_SideFirst` is 3 or 4, and choose which side gets `m_UnitMax` and the plus-one entry allowance. The list cell and info controllers do the same kind of test, but against `ENUM_PREF.EAST_BATTLE`. So one value is being read as two different types depending on the screen.

The cause is that the corps concept ended up defined more than once. I am making `PrefParam.eCorps` the single type for it and having `GetBattleCorps()` hand that back; once that is so, comparisons against the old nested `GlobalData.eBattleCorps` or `ENUM_PREF` values either stop compiling or compare unrelated enums. Every caller has to move to `PrefParam.eCorps.e_East` together, which is why the list cell and info controllers change alongside this manager.

I could instead cast at each call site, or keep `GlobalData.eBattleCorps` as a mirror of the preference enum. Casting hides any later divergence in numeric values and makes each check look arbitrary; a mirror enum keeps two sources of truth that someone will eventually update only one of. Pointing every comparison at the same enum removes the question entirely, and the conditions keep their shape, so the logic under each branch stays untouched.

Every check here only tests for east and lets anything else fall into the west branch. That stays as it is. If `PrefParam.eCorps` has more members than east and west, perhaps an unset value, those would still be treated as west, exactly as the old comparisons treated any non-east value; I should look at the enum's members and at where the battle corps is first set, to confirm nothing new can reach these paths. The mapping of east to 1 and west to 2 for the entry side must not shift, because entry relies on that coding. The plus-one rule where `east_entries_max` is `east_unit_max + 1` for the player's side also has to survive unchanged.

Beyond the files I am touching, `GlobalData` itself needs a look: `GetBattleCorps()` and whatever stores the battle corps must really use `PrefParam.eCorps`, and any remaining reference to `eBattleCorps` or `ENUM_PREF.EAST_BATTLE` elsewhere in the project has to be found, since a leftover would be a build break or, with an implicit int comparison, a silent mismatch. Places that persist the corps value probably also deserve a check that the stored numbers still line up with the enum.

A test should pin the observable behaviour, not the type. With the corps set to east, the entry side should be 1, `side_first` should be 1 for setting 3 and 2 for setting 4, and the east side should receive `m_UnitMax` with entries max one higher; with west, each should mirror. A regulation where `east_entries` has reached `east_entries_max` should count as full for an east player and not decide fullness from the east numbers for a west player.